When C# looks up a global Lua function by name through LuaManager before Lua has defined it, a null result gets cached. Later lookups keep returning null even after the script defines the function. Lookups should find functions that Lua defines later.

The lookup helper in LuaManager checks dicLuafunctionDic first. On a miss it asks luaState.GetFunction for the name and stores whatever comes back, null included. The doc comment even says so: a name that misses on first lookup stays null afterwards. Scripts that load later, or define globals lazily, are therefore invisible to any caller that probed too early. The cache lives as long as the manager does.

I want to keep the cache but store only non-null results, so a miss falls through to luaState.GetFunction again next time. The alternative is clearing the cache whenever a file loads. That would touch more code and would still miss functions defined at runtime. The cost of my approach is an extra GetFunction call on every lookup of a name that stays missing, which is fine. I'll update the comment to say only found functions are stored. I'll also drop the unused Firefly.Unity.Global using here, and in the other file that has it. A test should look up an undefined name, define it in Lua, and then confirm the second lookup returns a non-null function.